UpdateItemTags is hard to read and maintain. It walks the list items and checks each entry's Content.Tag against a small state machine: a plain integer opens a group, numbered "+n" tags follow, and broken groups are re-tagged "less". Its locals are named num, num2, num3, num4, num5 and text, so you cannot tell the state from the group start, the expected count or the running position. I want clear local names and comments that match them, so the method can be reviewed and changed safely. The tagging behaviour must stay exactly the same.

The method is a three-state scanner. In state 0, a "less" tag is skipped and a stray "+n" is re-tagged "less". A plain integer opens a group: it records the index, parses the integer as the expected count, sets the running counter to 1 and moves to state 1. In state 1, an entry aborts the group if it is a "less", a plain integer, or a "+n" whose number is not counter + 1 or that arrives once the counter has reached the count. The abort marks every entry from the group start up to the current one as "less" and moves to state 2. The aborting entry itself is marked "less" in the "+n" and integer cases, but a "less" entry already carries that tag. A valid "+n" advances the counter and drops back to state 0 when the counter reaches the count. In state 2, a "less" returns to state 0, a "+n" is marked "less", and a plain integer opens a new group directly. Because of that last branch, the comment about one "less" having to pass before a new group reads oddly. I am only noting it here and not changing behaviour.

None of this is visible from the names. So I rename num to state, num2 to groupStart, num3 to groupCount, num4 to seen, num5 to tagNumber and text to tag. The comment that explains the "+" check mentions num4 by name, so I reword it to speak about seen. Restructuring into an enum or separate methods would be tempting, but it would change the control flow and make it harder to show that nothing changed. A pure rename keeps every branch, bound and comparison identical: tagNumber != seen + 1, seen >= groupCount, seen == groupCount - 1.

The edge cases stay as they are, and I must not disturb them. seen starts at 1 on the opening integer, so the first follower must be "+2". A group whose count is 1 stays in state 1 after its header, so a following "+2" aborts it. int.Parse still throws on a tag that is neither "less", "+n" nor an integer, both for the plain-integer case and after the "+". Nearby files get the same kind of cleanup, such as the header-clearing loop's locals and the property-changed handler field. Their doc comments that name fields need to track the new names, and I will check for any other references.

A test should feed tag sequences through and compare the resulting tags before and after the change. It should cover a complete group, a wrong "+n" number, a "+n" past the count, a "less" inside a group, a new integer inside a group, and a new integer directly after an aborted group.